In the non-teaching salary grid settings screen, choosing a different employment category has no effect: the grid keeps showing rows for the same fixed category. The search should honour the selected category, so users can browse salary grid values for any category.

The search handler builds min/max salary limits and a studies ID, then calls NomSalariuGrilaNedidacticValuesManager().SearchWithJoin with a hard-coded 5 as the category argument. The comment there already admits it: the category combo raises SearchEvent like the other filters, but its value never reaches the query, so each change reloads identical rows. The cause is simply that CategorieAngajareComboBox.SelectedValue is never read.

I'll read the combo's SelectedValue, converting it with Convert.ToInt32, when SelectedIndex is not -1, and otherwise fall back to 5. That keeps behaviour unchanged when nothing is selected, for example during initial load before the combo is bound. It mirrors how the other filters are guarded, rather than assuming a selection always exists. I still need to check that SelectedValue is actually an integer ID, meaning ValueMember is set, not a DataRowView, or the conversion throws. The stale comment needs updating. A test should pin down that picking another category passes its ID to SearchWithJoin, and that no selection still passes 5.